The app still carries the old NGENUITY name in places. Our namespaces already use BELDATIX, but the settings screen's app name and many hard-coded `avares://NGENUITY...` asset URIs still point at the old assembly name. After the rename, those icons (update status, device, key, battery and others) would fail to load. Every remaining reference should use BELDATIX so that icons resolve and the product name is consistent.

Avalonia's `avares://` URIs resolve against the assembly name. The code already lives in `BELDATIX.*` namespaces, so the assembly is probably being renamed to match. In `GeneralSettingsViewModel`, `APP_NAME` is still "NGENUITY", and `UpdateDetailsIcon` maps each `AppUpdateStatus` (UpdatePending, Updating, RestartPending, Error) to an `avares://NGENUITY/Assets/Icons/...` path. If the assembly is named BELDATIX, none of those icons will load. I'm swapping the literal host to BELDATIX in each path rather than adding a shared prefix helper. That keeps this a plain rename, and each path stays readable on its own.

The same literals are spread across many files. Some point at `NGENUITY.Controls`, for example in `Navigation` and `BatteryStatusConverters`, and those should become `BELDATIX.Controls`. `PresetComboboxView` also has a `using NGENUITY.Controls` that needs changing. The project files and any AXAML resource references probably need the same update, and I still need to check those. A useful test would load each status icon URI through the asset loader and confirm it resolves. A repo-wide search for "NGENUITY" should come back empty.